The new-player test proves only that a nickname gets chosen and a taken one is refused. It never touches the face picker on the character-creation screen. So we cannot tell whether the picker starts on the default face, whether picking another face shows that face's name and gauges, or whether the face a player picks is what gets saved. Picking a face is part of making a character, and a broken picker or a lost choice would go unnoticed. The test should pick a face other than the default and confirm the saved player data records it.

Today the test helper that starts a guest without a character throws away the path of the data file it loads, newplayer.json. The test therefore has nothing to read back after creation. It only checks the scene changes, the recommended nickname, the refusal of a taken name and the final userName. The screen driver's Find returns the first active object with a given name or path. The face picker's entries are probably clones that all share one name, so a click can only ever reach the first entry. Being stuck on the default face proves nothing.

Two things are missing: a way to name the n-th of several same-named objects, and a way to inspect what was saved. For the first, I'm teaching Find a "Name#2" suffix that counts matches in the walk order. The counter is passed by ref through the recursion, so it works across the UI roots. A name with no '#' still means the first match. So does one whose suffix doesn't parse as a number, or where '#' is the first character. I'll mention the form in the stdin command help for click. Parsing a suffix keeps every existing caller as it is, which a separate "find all" API would not.

The helper will return the data path, and the test will assert with a regex that the file holds "FACE_ID": 10012 after the character is made. The regex tolerates spacing after the colon. The default face for CostumeType.FACE has to come from ConstantTable DEFAULT_FACE_ITEM, just as it already does for FaceItem. Otherwise the picker probably has no default to start on. GameManager's init list also gets FirebaseInviteTool's Init, which the flow through to MainPanel probably needs.

The test has to wait until the labels include "Classic", since the intro cut-scene hides the contents at first. Then it clicks CostumePickerItem(Clone)#2. It checks that Contents/Face/Ethnicity reads "Rugged" and Contents/Face/Damage reads "5". Last, it checks the saved FACE_ID after the nickname flow ends. The test gets a new name that says it covers the face pick too.